Across the forms and controls, the code is full of casts it doesn't need. Newly created items are cast up to Item, fields are cast to the type they already have, and numeric settings are cast to int. This noise makes the code harder to read and hides which casts actually matter. Remove the redundant ones without changing any behaviour.

In this search form's switch on m_TpPesquisa, each branch creates the input control as an ItemTextBox, ItemDateTime or ItemComboBox, and casts it to Item before assigning it to m_input. Since m_input is presumably typed as Item, the upcast is implicit and the explicit (Item) does nothing. The downcasts that follow, such as ((ItemTextBox)m_input).CharacterCasing and ((ItemDateTime)m_input).Format, are different. They are needed because m_input is held as the base type, so they stay. Rewriting each branch to use a typed local would change more than this cleanup calls for.

The same cleanup runs through other files: casts of m_iCPag and similar fields to Item or ItemTextBox, and (int) on DecQtd and DecPrec. Those only compile without the cast if the declared types already fit, so I should check those declarations first. The correctness test is that the build succeeds with no new warnings. A quick check that each search type (text, numeric, date, combo) still creates and configures its control gives extra confidence.